Bulk deletes that run with optimizer.NoLocking turned on currently fail. SQL Server does not allow the NOLOCK hint on the table a DELETE targets. A caller who asks for no locking should still get the rows deleted and the correct deleted-row count back.

Today the bulk delete copies the matching keys into #t. It then builds "DELETE [titulo_cliente] FROM [dbo].[titulo_cliente] " followed by fromClauseHint, then "INNER JOIN #t ON …", and finally reads @@rowcount. When NoLocking is set, fromClauseHint adds WITH (NOLOCK) to [dbo].[titulo_cliente], which is the delete target. SQL Server rejects NOLOCK and READUNCOMMITTED hints on the target of a DELETE, so the whole batch fails. I plan to move the hint onto the joined #t, between "INNER JOIN #t " and "ON", and update the comment to match. I could drop the hint completely. Keeping it on the read-only side still honours the optimizer option and leaves the target with normal locking.

When NoLocking is false the hint is empty, and the text still reads "INNER JOIN #t ON" with single spacing. The other generated entity classes build the same statement, and each needs the same move. Any class I haven't touched yet still needs a look. A test should run the bulk delete with NoLocking on and off. It should check that both runs succeed, that the returned count equals the rows removed, and that WITH (NOLOCK) follows #t in the SQL text.